The audio settings test, like several other tests, starts the game by hand: reset, load assets, point persistent data at a temp folder, ready a save file, and pump frames until the player data is ready. Because the player data outlives a single test, a test that runs after others can see an earlier player's profile or cached tutorial completion. Every test should start from the same clean first launch.

Right now AudioSettingsTurnTheMixerGroupsOnAndOff calls Engine.Reset, loads the Assets folder, sets Application.persistentDataPath to a fresh "pelsara-audio-" temp folder, readies a new SaveFileService, and runs up to 10 frames waiting for PlayerData. The currency UI test, the memory tests and the player tests do almost the same thing, each with small differences. PlayerData is a process-wide singleton. Once it is ready, a later test's loop does nothing, and the instance still holds the earlier profile. PlayerTests worked around this with ReadyPlayer, ReleasePlayer and Loaded, which re-read the profile and look assets up again.

I'd rather have one shared start for all of them than keep patching each test. It should treat the loaded assets and the singletons as living for the whole process, the way they do in the player. On a later start it should write a new profile into the save and call PlayerData.Instance.Initialize so the game's own load path reads it. It should also clear the cached isComplete flag on each TutorialID. Then this test becomes a single call. The other tests switch to it as well, and PlayerTests can drop its helpers. The shared start should assert that PlayerData is ready afterwards, so a silent failure to initialise fails the test.